On the start form, the subject links J11 through J14 do nothing when clicked. Only J1 to J10 filter the list by their subject. Clicking any of the fourteen subject links should select that subject and refresh the list in the same way.

Right now J1_LinkClicked is wired with a Handles clause that lists J1.LinkClicked through J10.LinkClicked and no others. The handler takes the clicked label's text as 적용과목, sets 적용과목2 to "선별", and calls 조회(). The four newer labels, J11 to J14, are never subscribed, so clicking them has no effect. I am assuming those labels are already declared with WithEvents on the form, and I should confirm that. If they are not, the Handles clause will not compile.

I prefer adding the four events to the existing Handles list over writing separate handlers or wiring them with AddHandler in code. The body is the same for every link because it reads sender.text, so one shared handler keeps all fourteen in step. A test should click J11 through J14 and check that each one sets 적용과목 to its own text and reloads the list, just as J1 does.